The Android import routine is cluttered with casts that add nothing. The uploaded file bytes are cast to a byte array, and every numeric or flag column read through the project's decimal and integer conversion helpers is cast again to decimal or int. These casts make the row-reading block harder to scan and suggest a type mismatch that probably does not exist. They also hide which values really come back as what type. I want this code to read cleanly, with behaviour exactly unchanged: same values, same file writes, same error messages.

At present the import code does two kinds of redundant conversion. When it writes the received file, it builds BytesFile by casting db_data to byte[], after first checking db_filename and returning "exp_Nome de ficheiro inválido: " plus the name when the check fails. In the per-row loop, every numeric or flag column goes through MainMod.drdecimal or MainMod.drint, and each result is then cast explicitly to decimal or int before being stored in locals such as Quantidade, Preco, UPCompra, AutoFechado, RComposicao and POutUni. A comment above that block already says these helpers convert the database value to a number. The string columns use ToString() and are not touched.

These casts only make sense if the operands are not already of the target type. The cleanup rests on that, so before I drop them I need to check three things: that db_data is declared as byte[], that drdecimal returns decimal, and that drint returns int. If any of these returned object, a nullable type, or a narrower numeric type, removing the cast would either fail to compile or quietly rely on an implicit conversion. A compile error is the outcome I want in that case, because then the cast was doing real work and should stay. If the types match, the casts are identity conversions. The compiler emits nothing for them, and removing them cannot change any value, rounding or exception.

I will just delete the casts rather than change the declarations to var. Keeping decimal and int on the left side keeps the intended type of each field visible where it is read. That matters, because the same values are probably passed on to a database insert or a stored procedure further down. I will not change the helpers or the Row[...] column names. That includes the lowercase "preco" and the "Rcomposicao" spelling, which differs in case from the local RComposicao. Renaming columns is a separate concern and could break lookups. The other fields, Fase, Auto, Seccao, Observacoes, Utilizador, Vendedor, SAFT_SerialNumber and Extra, stay as they are.

No other file needs to change. The check is mostly that the project still builds cleanly. If there is a test around the import, it should pin down the behaviour the casts might seem to guard. Null or DBNull values in the decimal and integer columns should come through as the same values as before. A row with ordinary values should produce identical locals. The file-save path should still write exactly the received bytes under the given name.